The level-end test fakes its setup. It sets the berry count, the rune-shard count and two stars directly on the level master instead of letting a real run produce them. That means it never shows that shards picked up during play actually reach the end-of-level screen. It also never shows that runes combined there survive into the next level once it loads. I want the test to play an actual path that yields berries and rune shards, and to check the shard count, the berry tally and the resulting runes against that play. The example level needs pickups that make this possible.

Right now LevelEndCountsBerriesSlamsStarsCombinesShardsAndGoesOnToTheNextLevel calls Play with only a before hook that sets berries to 100. It then pokes state by hand: AddBerries(20), currentRuneShards = 7, and AwardStar for stars 0 and 1. After that it touches the finish line and checks the count-up to 120, the star slams, the shard count of "7" on the combine prompt, and a move to level 1, path 1. None of it comes from playing, so a break in pickup collection or in saving the combined runes would go unnoticed.

I want the run itself to supply the numbers. The example level has no rune shards to collect, so I add a row of RuneShard pickups to the third path's builder, next to its berries and melon. The test then plays path 2 (the third path) with the same 100-berry start and waits until lm.currentRuneShards reaches 6 before touching FinishLine. I use a wait here, not a fixed run time, so the test doesn't depend on frame timing. The stars are no longer awarded by hand, so the slam and null assertions now describe what the path actually earns. The comment on the third star should say it is the melon, which the run doesn't pick up.

The berry count from the path comes to 10, so the in-range check becomes 101 to 109 and the final tally becomes "110". The combine prompt shows "6". Shards combine three at a time, so six shards should give two runes. The existing check of runes + 1 after the first combo still holds. After tapping NextButton, I add a check that the inventory reads runes + 2 once the new level has loaded from the save. That is the persistence guarantee I care about.

Finishing the third path no longer leads to level 1, path 1. The next level becomes currentLevel 3 with currentPath 0, probably because of how the level master maps a finished path to its successor. I should confirm that mapping before I settle on those values. Finally, Debug.Errors must stay empty throughout.